The protocol serializers refer to the same shared enums by different member names, so the project does not build. In this file OperateType is written as Enhance, Occupy and Abandon, and DailyTaskStatus as Unfinished, Finished, Collected and Claimed. Other serializers use yet other names for the same enums. Every serializer should use one consistent set of member names, so the code compiles.

The numbers sent on the wire must not change, because the peer depends on them:
- OperateType keeps 0, 1 and 2.
- DailyTaskStatus keeps 1 to 4.
- DailyTaskStatus still omits its default value from the stream.

Write and Read map OperateType to wire values with explicit switches. Enhance is 0, Occupy is 1 and Abandon is 2. Read also seeds its local variable with Enhance before it decodes field 2. The DailyTaskStatus writer skips field 3 when the status equals Unfinished. Otherwise it writes Unfinished as 1, Finished as 2, Collected as 3 and Claimed as 4. The sibling serializers name the same two enums differently:
- APPLY/CANCEL/FREE_APPLY and DiamonRecruit/PropRecruit/ExchangeRecruit for OperateType.
- DAILY_TASK_STATUS_DOING and its siblings for DailyTaskStatus.

The enum type cannot have all of these members, so the references here do not resolve. The other files are moving to NORMALLY, IMMEDIATELY and IMMEDIATELY_NOT_GOLD, and to _NOT_MET_, _PROGRESS_, _FINISHED_ and _HAD_GIFT_. Those are probably the names the enum definitions actually carry.

I could add aliases to the enums, or cast integers in the switches. Either would hide the mismatch, and the next file would drift again. The simplest fix is to rename each reference in place and keep the positional correspondence exactly. The first member maps to the lowest wire number, and so on, so the bytes the peer sees stay identical. The switch structure, the thrown enum exceptions and the field headers stay as they are. Only the member names change.

Two edge cases need care:
- The default-omission rule for field 3 has to move to _NOT_MET_, because that is what wire 1 decodes to on the reading side. If it pointed at a different member, a missing field would decode to the wrong status.
- The seed value in Read has to become NORMALLY so that it still matches wire 0.

The comments around these switches still use the old names, such as Enhance and Unfinished. They need a look so they match the new identifiers. The other serializers not yet touched also need checking for leftover old member names.

A test should round-trip every OperateType member and check that the encoded values are 0, 1 and 2. It should do the same for DailyTaskStatus with 1 through 4. It should confirm two more things:
- A message with _NOT_MET_ contains no field 3 and still reads back as _NOT_MET_.
- Out-of-range wire values, such as 3 for OperateType, still throw the enum exception.